Map-related limits, like the number of iterations per map used for medal progress, are hard-coded as the literal 29 in many UI places, alongside other literal limits for groups and usernames. I want them to come from one shared definition so they cannot drift apart.

Right now `Refresh` takes `user.iteration - 1`, caps it at 29 and writes the medal title as the localized "profileNewMedals" text followed by "(n / 29)". The same 29 appears in the medal list loop (`i <= 29`), the sector liberation fallback, the target region text, and the challenge region checks. None of these are tied together, so a change to the map size would need every copy found by hand. The fix is to point them all at one constant on the map model, `drataVio.models.Map.ITERATIONS_PER_MAP`. I'm doing the same for group member counts and name lengths elsewhere. A local constant in this class would only move the problem.

The constant must equal 29 so nothing changes on screen. The cap still uses `>` and the medal loop still uses `<=`, so the displayed maximum and the number of medal slots (constant plus one) stay in step. The sector liberation check still tests `iteration >= 30` before clamping, and that literal needs a look because it depends on the same value. A test should pin that an iteration past the cap shows the capped count and the same denominator.